The pinned cup row in a rating panel is built differently from the cup row prefab. One helper adds its sliced-sprite backgrounds, the cup-row setup then guards against adding them again, and the panel hides them a second time. Both rows should come from a single, identical setup path.

Right now RatingPanel first calls Panel, which sets type and area and adds a tk2dSlicedSprite to myratingcup.BlackBG and myratingcup.fill. It then runs CupRow on the same row. CupRow only adds the sprites when BlackBG has none, so for the pinned row that branch is skipped. For the prefab it does run. Afterwards RatingPanel deactivates BlackBG and fill itself, even though CupRow already passes both to Hide. That means the pinned row's shape depends on setup happening in two places, in the right order.

I'll drop Panel and set type and area directly in RatingPanel. CupRow will add the two sliced sprites unconditionally, since each row now passes through it exactly once. I'll also remove the extra SetActive(false) calls and rely on Hide, which probably deactivates them. I still need to check the rest of the partial class for other callers of Panel. A test should pin down that the pinned cup row and the prefab each end up with exactly one sliced sprite on BlackBG and on fill. It should also check that both are hidden and that type and area are set.